When the stored speaker or microphone device ID is empty (null), choosing a device in the audio devices options never gets saved, because the null value stays whatever the user picks. A real selection should be saved, while a control that shows no device should not overwrite anything.

Right now the save routine copies `SpeakerDeviceId` and `MicDeviceId` from `audioDevicesOptionsControl` only when the stored ID is non-null and differs from the control's value. Once a setting is null, for example on a fresh settings object, that guard blocks every later choice, so the first selection of a device is never saved. I can't just drop the null check, though. The control probably reports an empty string when nothing is chosen. A bare inequality test would then see null differ from empty and write an empty string over the null, marking settings as changed when nothing was picked.

So I'll coalesce both sides to `string.Empty` before comparing. That way null and empty count as the same "no device", and only a real ID in the control replaces a stored null. It also still lets a user clear an existing choice. I'll leave the `CanDisconnectOneDevice` branch alone. A test should pin four cases: null stored with a chosen device saves that ID, null stored with an empty control leaves the value null, a changed ID gets copied, and an equal ID stays untouched.